The data-log client tests cover the MDF output but have no check that target data logged in MATLAB format lands in a readable MAT-file. A regression in the MAT writer's header, matrix layout or values would go unnoticed. A test should verify that a logged MAT file has the expected structure and contents.

The existing test next to this one logs through the shared `Log` helper and then reads the raw MDF bytes at fixed offsets to check record times and the Gain value. For MAT output I want the same style of check: call `Log(FileFormat.Mat, ".mat")` and inspect the bytes directly rather than pulling in a MAT reader. Byte-level checks pin down the exact on-disk layout the writer produces. A library would hide offset mistakes.

The test should confirm that the header text starts with "MATLAB 5.0 MAT-file" and that the first element at offset 128 is miMATRIX (14). The dimensions at 160 and 164 should give three columns and at least 10 rows. The row count is only given a lower bound, because the exact count probably depends on timing. The array name should be "logdata". The data is column-major, so the Time value of row 2 sits one double into the data and should be 0.01. The Gain column starts `rows` doubles in, and its first value should be 2.0. The data offset assumes the name fits in the padded 8-byte subelement at 176 that follows the name tag.